The confirmation prompt in the stock batch flow is held in a local named `test`. The name reads like leftover scaffolding and hides what the object is. It should be renamed to something descriptive so the code is clearer to maintain. Behaviour must not change.

Right now, when a warning needs confirming, the method builds a DisplayConfirmationEvent with the display message, the "Confirmation..." caption, a warning icon, No|Yes buttons and Yes as the expected result. It passes that to RaiseConfirmationEvent and then reads its Result. If Result is false it returns false, which the nearby comment says stops the save and makes ValidateBatch return null. All of this lives in a local called `test`, which suggests throwaway debugging code even though it drives a real user decision.

I only want to rename the local, to `confirmationEvent`, at its declaration, in the RaiseConfirmationEvent call and in the Result check. The constructor arguments, the early return and the else-if branch on isValidation stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed; existing coverage of the decline path returning false should still pass unchanged.